On the sign-up screen, the form layout (labels, placeholders, field visibility, country list) loads asynchronously, and the callback that applies it can run off the UI thread. Bound properties then get set from a background thread, which can crash the screen or leave it not updating. The form data should be applied on the UI thread.

The view model calls DataAccess.GetFormulario(8, App.CurrentProgram.IdPrograma) and attaches a ContinueWith with no scheduler. Without a scheduler it runs on the default scheduler, usually a thread-pool thread. The comment even says the continuation "may run off the UI thread". Inside it the code sets CurrentFormulario, the labels and visibility flags, and Paises. These are bound properties, so their change notifications probably fire on a background thread. That is the likely cause of crashes or a UI that does not refresh.

I could wrap each assignment in a main-thread dispatch, or switch the method to async/await. The smaller fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, which needs System.Threading.Tasks. This only works if the constructing code runs on the UI thread. It probably does for a view model built by a page, but that still needs a look. I also need to update the comment. A test should check that the properties are set on the UI thread once the load finishes, and that they stay at their defaults until then.